The car-loading routine in GamePlayWork (ReadData) keeps every MeshRenderer under the current player's car in a local list called VinylMesh. That list drives far more than vinyls: body, hood, roof, glass, wheel and caliper colours, LED shadow colour, wheel textures and metal finishes. The name misleads anyone reading or changing this code. The other scripts that gather the same renderers call their list something else again (endStats, m), and one spells out the full generic List namespace inline. I want one clear, consistent name for this list everywhere it appears, with no change to how cars look or load.

ReadData builds a List of MeshRenderer from GetComponentsInChildren on PlayerCars[GameManager.Instance.CurrentPlayer]. It then walks every renderer and every material several times, matching material names by suffix: "_Body", "_Hood", "_Roof", "_Glass", "_Wheels", "_Caliper", "_vinyl", "_Shadow". Each match gets a colour, a texture or a metallic setting. Only three of those passes deal with vinyls, yet the list is named VinylMesh. In the LED branch it is cleared and filled again after the LED object is switched on. From then on the same variable also feeds the wheel and metal passes, so the name is wrong for most of its life.

The need is readability, not a fault in behaviour. The same gather-and-scan pattern appears in GSF_PlayerSelection, where the list is endStats and the List type is written as System.Collections.Generic.List. It also appears in LEDWork, where the list is simply m. Three names for one idea make the code harder to search and compare. I'll use meshList in all three places. It says what the list holds and does not suggest a purpose that only one pass has.

I'm considering pulling the repeated nested loops into a shared helper, since the code plainly invites it. I'm holding back. The passes differ in what they set and in the order they run. The LED branch refills the list partway through, and the later passes depend on that. Folding them together could quietly change which renderers are seen, so I'll keep this to a rename and leave any restructuring for a separate change. For the same reason I'm leaving alone the mix of CurrentPlayer for gathering renderers and index for looking up VinylWork, WheelsWork and save data. Whether those should always agree probably deserves its own look, but not here.

The rename has to cover the whole of ReadData. That includes the Clear call and the second GetComponentsInChildren call inside the LED branch, plus every loop bound and indexer in the vinyl, wheel and metal sections. Any reference I miss fails to compile, so the compiler checks that part for me. I also need to confirm that the class has no field or property already called meshList. A local with that name would shadow it silently, and nearby code could then read the wrong thing. In GSF_PlayerSelection, adding the System.Collections.Generic using directive lets me write List on its own, for both the new CarData list and the renderer list. I should check that file declares no other type named List that would now clash.

Nothing about the data changes. The same renderers are gathered, the suffix checks stay the same, and the colour, texture and metallic assignments are in the same order. The inner loops in GSF_PlayerSelection still use y and z as indices. Only the list's name moves.

Because behaviour should stay identical, the main check is a clean build, followed by loading a saved car in play. Its body, hood and roof colours, window tint, rims, calipers, chosen vinyl, LED colour, wheel model and metal finishes should all look exactly as before. In player selection, the first-run save data should still be filled from the car materials, and the LED picker should still recolour the "_Shadow" materials live.